The printed PDF for the main view puts only the file name in the page footer. There is no page number, so a multi-page printout is hard to keep in order or to cite. Each page's footer should also show its page number, for example a bare "2" on the second page.

Today the printing test for the main form checks three things about page 2. Its text must contain "principal.pdf" from the footer, and it must contain "Velocidad:" from the trace captions. The page must also carry a large trace image. Nothing checks for a page number, and the footer currently writes only the file name. The fix belongs in the footer-drawing code of the printing routine, which I still need to find. After drawing the file name, it should draw the current page index on its own text line.

I want the test to require a line that is exactly "2", using a multiline regex anchored at both ends. Simply searching for "2" would pass on any measurement value or date. Because of this, the number has to come out of text extraction as a separate line. So I should place it apart from the file name rather than joining the two with a dash.